The local that holds the feature register value read from address 0xB0 is called `byteV` in several driver routines: the ECC-disable step, the OTP enter/exit steps and the unique-ID read. The name says nothing about what the value is. I'd like it renamed to something meaningful, the same way everywhere it appears, so these register read-modify-write sequences read clearly and consistently. Behavior must not change.

In this routine I read the feature register at 0xB0 into `byteV` and clear bit 4 with `&= 0xEF` to turn ECC off. I write it back with SetFeature, read it again into the same variable, log it as hex, and throw DriverRegionVerifyFailure if bit 0x10 is still set. The logic is fine. The only problem is the name. `byteV` describes the type, not the meaning, and this value is a register snapshot that gets modified, written back and then reused for the readback. I'm renaming it to `regVal`. It pairs naturally with the `regReadback` variable already used in the OTP routines, so the two roles read as "value I wrote" versus "value I read back".

This is a pure rename. I considered using a separate variable for the verify read, but that would change structure, and the OTP code already reuses its variable on exit. Every use has to be updated: the out parameters, the mask, the log interpolation and the exception message. A missed one would either fail to compile or refer to the wrong thing. The same rename goes into the other files with 0xB0 OTP sequences, including both the `| 0x40` and `& ~0x40` comparisons, and any other occurrences in the project still need a look. Existing tests should pass unchanged. What they should confirm is that bit 4 is cleared, the other bits are preserved, and the log and error text are identical apart from the name.